Several UI test classes each carry their own private copy of a "wait until a condition holds" polling helper, and the copies have drifted. The Basket test waits a shorter time and never fails if the condition stays false, so a stuck wait shows up later as a confusing assertion. I want one shared waiting helper that behaves the same in every test and fails clearly on timeout.

Right now BasketTests, TfsWorkspaceTests, GitScreensTests and GitUndoAndRevertTests each define a private static Until(Func<bool>). The three version-control classes loop up to 600 times, call Dispatcher.UIThread.RunJobs, then Task.Delay(50), and finally Assert.True(done()). BasketTests loops only 100 times, delays before pumping the dispatcher, and has no final assert. So when a basket wait times out, the test carries on and fails on a later Assert.Equal or Single with a message unrelated to the actual stall. Four copies of the same code invite exactly this kind of drift.

I'll put a single Until on the shared TestApp class used by these headless tests and point every call site at TestApp.Until, deleting the private copies. I'm not settling for fixing only the basket copy, because the duplication would still be there to drift again. The shared version should follow the stricter variant: the larger iteration budget, pumping the UI thread each round, and asserting the condition at the end, so a timeout fails at the wait itself. The basket waits become stricter as a result, which is the point. Other test files that may have their own copies still need a look. No new test is needed; the existing tests exercise the helper, and a hung condition should now fail at the Until call.